Several static fields and methods in the game scripts have one-letter names that say nothing about what they hold. Examples are the bear's movement value `s`, the lane index `p` in the swipe detector, and the cutscene coroutine `b`. Give them descriptive names so the code reads clearly, keeping the game's behaviour the same.

In the bear script, `bear.s` is a static int. `Start` sets it to 3, and `Update` uses it as the forward translation rate, with an explicit float cast. It is set to 0 in two places: when `start.pos == 2` on the first pass, and from the start script's end-of-run branch. Beyond the bear, `gesturedetection2.p` holds the current lane. Swipes increment and decrement it, it gates the left and right moves, it is reset in the start script, and it is printed in the game's status line. The coroutine `b` in cutscene runs the intro sequence. I'll rename these to `speed`, `lane` and `sequence` and change the value semantics nowhere.

Because these are public statics, every reference across files has to move with them. That includes the test asserting `bear.s == 0`, the status output and the start script resets. Any other reference still needs a project-wide search. The `(float)s` cast can go, because int times float promotes implicitly. The existing test should keep passing, now against `bear.speed`.